The alarm test only checks that an alarm is rescheduled after a phone reboot. It never checks that this rebooted alarm still works. We want the test to prove that after a restart the alarm fires, shows its notification, and opens the right task as the only screen, so that a reboot cannot quietly break reminders.

Today the test fires the alarm and opens the notice before any reboot. It checks that Phone.Current is an EditTaskActivity with the "Water plants" title. Only at the end does it call Phone.Reboot and check that one alarm carries the task's TASK_ID. So the alarm that comes back after a reboot is never fired. I move the reboot ahead of Fire. Then the alarm is taken again from Phone.Alarms and its TASK_ID is checked before firing. That way the notification and the edit screen come from the rebooted alarm.

After a reboot there should be no leftover activity stack. Checking Phone.Current would miss a stray HomeActivity underneath. So I assert that Phone.Activities holds exactly one EditTaskActivity. The test should pin down the single alarm, the notice text, the single activity and the title field. The view-model change that repaints the widgets even when ETA is null probably matters for that reopened screen.